The Smashwords sales report import code is harder to follow than it should be because of its local variable names. Column indexes are called `quantityd` and `revenued`. The transaction type is `transType1`, although no second one exists. The ISBN string is called `edition`, which sits right next to the `Edition tbEdition` object it is used to look up. The second import routine also has redundant casts. I want the naming cleaned up so the two routines read clearly, with import behaviour and the resulting sales records exactly unchanged.

Both routines in this importer walk the report rows. Each one reads the lowercased transaction type and keeps only "sale", "refunded sale" and "retailer sale"; the second routine also keeps "gift". It then resolves the vendor, author, title and edition and builds a `SalesRecord`. The logic is fine. The names get in the way. `quantityd` and `revenued` hold column indexes from `cm.Index`, but the suffix does not say that. `transType1` suggests a sibling variable that does not exist. Worst is `edition`: it holds the formatted ISBN from `Utils.FormatISBN`, yet it is passed to `GetEdition` alongside a real `Edition` object, so a reader easily confuses the string with the entity.

I will rename these to say what they are. The index variables become `quantityCol` and `revenueCol`, the transaction type becomes `transType`, and the ISBN string becomes `isbn`. I am renaming only and leaving the structure alone. I considered pulling the repeated transaction-type comparisons into a helper or hoisting the `cm.Index` lookups out of the loop, as the first routine already does for quantity and revenue. Either would mix a behavioural refactor into what should be a pure readability pass, and the two routines accept different type sets, so a shared helper would need care. That can come separately.

The one non-rename edit is in the second routine's `SalesRecord` construction. There `quantity`, `returnQuantity` and `netQuantity` are assigned from `(int)quantityRaw`, so they are probably already declared as `int`. If so, the `(int)` casts on the constructor arguments do nothing, and I can drop them. I need to confirm the declarations before doing that. If any of them is a `decimal`, removing the cast would either fail to compile or pick a different constructor overload, so that check matters. The first routine declares `returnQuantity` and `netQuantity` as `decimal`, and `quantity` takes its value from the `decimal` `quantityRaw`, so its casts stay exactly as they are.

The edge cases are all about scope and collisions. The new names `isbn` and `transType` must not shadow or clash with a field, parameter or other local in either method. C# would reject a duplicate local in an enclosing scope, and a field of the same name would be silently shadowed. I should check the class for such members before renaming. Every use must be caught too. `transType1` appears in the filter and again in the quantity branches, and `edition` is passed to `GetTitle`, `ReconcileTitle`, `GetEdition` and the `SalesRecord` constructor. A missed occurrence would fail to compile, which at least makes mistakes loud. String literals and comments do not mention these names, so no message text changes.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the called methods keep their signatures and argument order. `currencyCode`, `countryCode`, `periodDate` and the progress reporting stay untouched.

For verification, the point to pin down is that imports produce identical results. A test should feed a small Smashwords report through both routines. It should include a sale, a retailer sale, a refunded sale, a negative-quantity sale and, for the second routine, a gift row, plus a row of an ignored type. It should then assert that the generated `SalesRecord` values match what the code produced before: title and edition IDs, ISBN, sold, returned and net counts, proceeds sign, currency and country. This confirms the renames and the dropped casts changed nothing observable.